When a new player starts, the tutorial's first race loads behind a plain loading screen. The tutorial's welcome hint never appears, the tutorial never learns that the screen was shown or closed, and the "tutorial started" step is never reported to stats. Once the race comes up, the countdown runs straight through: the first tutorial popup never appears to hold the race until the player taps it. The first race should load behind the tutorial's hint, report its step, and pause at the countdown on the first popup until it is tapped. This matters because it is every new player's first experience.

At the moment `Loading.Load` creates a bare "Loading" GameObject with a `Loading` component when none exists. That object has no `LoadingScr` texture and no place for a hint. `Load` also never asks the play state's exclusions whether the tutorial wants to override the loading screen. So `Game.UI_OverrideLoadingScreen` is never read: its `TutorialHintText` is never shown, and its `OnShow` and `OnClose` events never fire. Those events are probably what report `_01_TUTORIAL_STARTED` to `AStats`. On the race side, the countdown starts (`_countdown = 3`, `ClaimCountdown()`) without telling the tutorial, so whatever `Race_SkipGasControl` would do at that point, such as raising the first popup and holding the start, never happens.

I'll have `Load` instantiate the Loading prefab from Resources when there is no current instance, so the real screen and a hint label exist; the prefab's Awake makes it current. Only when the screen is actually being shown does `Load` look up the override. It stores the override on the instance, sets the label to the hint text (or to empty when there is no override, so an old hint doesn't linger), and invokes `OnShow`. Where the screen is hidden once `UIManager.IsLoaded()`, it invokes `OnClose` if an override was stored. That keeps show and close paired on the same instance. A load with `showLoadingScreen` false clears the stored override, so no stale close fires later. At countdown start I'll call `onCountDownStarted` on `Race_SkipGasControl` only if the exclusions hold one, so ordinary races are unaffected. I'm keeping the tutorial hook in the loading and race code rather than having the tutorial poll for the screen, because `Load` already knows whether a screen is shown and owns the moment it hides.

The test helpers need changes too. `RaceLevel`'s existing helper sets up the event itself and calls `TrackLoader.LoadTrack` before building the level. For this test the game's own new-player flow has to pick the event and load the track through `Loading`. I'll split the level-building half into a public `Build(Node[] nodes)` that the existing helper calls. That way the test can let `GameRun.Start` do the loading and then build a straight track on the already loaded scene.

The HUD's tutorial panel is currently wired by hand: the fader, the inner panel and the `FullscreenBlocker`, with no popups at all. The test needs `PopUp1_1` and a working blocker. I'll build the panel through `DialogBuilder.Add<TutorialPanel>`, which I expect sets up the whole dialog the way the other dialogs are built. That needs a check to confirm it covers `OwnFader`, `OwnPanel` and the blocker, as the old wiring did.

The test should pin down several things. A fresh data folder leads to loading `t1_tutorial_m1`'s track. While it loads, `LoadingScr` is enabled, the hint label starts with "Welcome to Motocross Meltdown!", and the tutorial-started step is among the recorded stats events. After the level and HUD are built, the screen is off. A popup shows once the countdown starts, and `PopUp1_1` is the active one.

The test must also show that the popup really holds the race. After 200 frames no `OnPilotPerformStart` has been logged. Clicking the blocker hides the popup, and the player's vehicle then starts. I'll also listen on `Debug.logMessageReceived` and fail on any exception, because a missing prefab field, such as a null `TutorialHintLabel`, would otherwise show up only as a logged exception rather than a failed assertion.